Saving and loading a save tree only works when every stored value is a simple convertible type such as a number or a string. Values like vectors, or types declared in the game rather than in the engine, either fail to save or fail to load, and enums are not handled properly. Any value a game stores in its save tree should be written out and read back as the same value of the same type.

Right now the writer stores each branch value as its type's full name plus `System.Convert.ToString` with the invariant culture. The reader resolves that name with `System.Type.GetType` and calls `Convert.ChangeType`. This breaks in three places. A non-IConvertible value, such as a vector struct, only gets its ToString text, which can't be parsed back. `Type.GetType` with a bare full name probably finds only types in the calling assembly or mscorlib, so a type defined in the game's assembly resolves to null. And `ChangeType` can't turn a string into an enum.

When writing, I keep the plain text form for IConvertible values, so existing saves of primitives read back unchanged. Anything else goes through `XmlSerializer` into a string that is stored in the value attribute, so the XML attribute escaping handles the embedded markup. When reading, I look up the type name in every assembly in the current AppDomain and take the first match. An unknown type then fails with an InvalidOperationException from `First` rather than an ArgumentNullException from `ChangeType`. I check `IsEnum` before the IConvertible check, because enums implement IConvertible but `ChangeType` doesn't accept them. A test should round-trip an int, a string, an enum, a vector-like struct and a game-side type, and should check that decimal values round-trip the same way under a non-English culture.